Several test classes in the test project each carry their own private copies of the same small database helpers. These are a method that runs an update statement, a method that reads rows, and a double converter. Several classes also repeat a loop that deletes rows from a list of "table:prefix" tables by job code or project number. The copies have already drifted apart: one converter ignores culture and another uses the invariant culture. The goal is one shared set of helpers that every test uses, so that cleanup and queries behave the same everywhere and new tests stop pasting the block again.

Today this test class defines its own private Exec and Rows. Each opens a stateless NHibernate session from FactoryDao's jobbaseinfo service, binds the values as positional parameters, and then either runs ExecuteUpdate or lists the results, wrapping any scalar row in an object array. It also has a D that calls Convert.ToDouble with no culture. Clean runs two loops over "table:prefix" strings. The first deletes where prefix_JobCode equals the job. The second deletes where prefix_ProjectNo equals the job plus "P". The other test classes hold near-identical copies of Exec and Rows. The constrained-network test also has the same delete-by-prefix loop, keyed on LineCode. Both of those classes define D with the invariant culture, so this file is the odd one out.

The cause is plain copy-and-paste between test classes. Nothing is wrong at any single site. Still, a fix or a change to how sessions are opened would have to be made in several places, and the culture difference shows the copies are already diverging. I will move the helpers into a new internal static class Db in the tests namespace. Each test file then imports it with using static, so call sites keep the bare names Exec, Rows and D and their bodies hardly change. Db also gets a private Query builder that both Exec and Rows share. I considered a common base class for the tests, but a static import avoids tying the xunit classes into a hierarchy and keeps their declarations as they are.

The repeated delete loops call for a DeleteBy helper. It takes a column suffix, a value and the "table:prefix" list, splits each entry on the colon, and deletes where prefix_column equals the value. Clean becomes two calls: one for "JobCode" with the job, and one for "ProjectNo" with job + "P". The table lists stay identical, including the two entries that share the SHCI prefix. I will also add Ids, which returns the first column of every row as int, because KnownIds in the level-network class and the id query in the constrained-network class both convert column zero by hand.

One edge case matters. Db's D uses CultureInfo.InvariantCulture. For the values this class reads back, the conversion should probably give the same result, because the database returns numeric types, not strings. I will check whether any value here comes back as a string first. The NHibernate and NDBHelper.Service imports move out of the test files into Db. The other classes that held copies need the same removal and the static import.

Behaviour should not change, so the existing tests themselves are the check. Every test using Clean, Exec or Rows must still pass against the database started by db/db.sh. Running a test twice should also show that DeleteBy still removes the rows left by an earlier run for both key columns.